The metadata writer reads the shared-string collection of `metadata.Styles` through the unclear members `b` and `a`. That collection's members are being given descriptive names, `Items`, with the count read as `Items.Count`. The metadata-strings writer needs to use them so it still compiles and still writes the same `metadataStrings` output.

Today the writer emits a `metadataStrings` element only when `metadata.Styles` is non-null and `Styles.b` is greater than zero. It writes `b` as the `count` attribute and then loops over `Styles.a`, calling `WriteSharedStringRecord` with the "s" tag for each `SharedStringItem`. In that code `b` serves as the count of `a`. The other callers of these renamed collections, such as the comments writer using `Strings`, the external-link writer using `NameKeys` and `FileName`, and the comments builder using `GetComments`, are moving to descriptive names too, so this site has to follow.

I will base both the guard and the attribute on `Items.Count`, not on a separate count property. That keeps the element from ever stating a count that differs from the number of records it writes. If `b` could ever diverge from `a`'s length, the output would change for those cases, and that needs a look. Other users of the old members still need checking. A test should round-trip a workbook with metadata strings. It should confirm that the element is absent when the list is empty, and that when items exist, `count` equals the number of `s` records.